When the user picks one of the range tools (rectangle, circle or ellipse outline) and then switches to a different tool without finishing the shape, nothing tells the rest of the UI that the working-area selection was abandoned. Whatever waits for that range stays pending. The map should report the abandonment so callers can clean up.

Right now `UstawNarzedzie` only maps `RysujLinie` to `RysujLinia` and handles the sketch/excursion bookkeeping. Leaving `ObwiedzProstakt`, `ObwiedzOkrag` or `ObwiedzElipsa` is silent, so a caller that asked for a range never learns that the user gave up. I'll put a small local predicate for "is a range tool" at the top of the method, after the line-tool mapping. If the current tool is a range tool, the new tool differs, and `_zakresWydany` is false, I raise `ZakresOpracowaniaPorzucony`. Entering any range tool clears `_zakresWydany`. I still need to check that the code delivering the finished range sets that flag to true. Otherwise every switch would count as an abandonment.

A few edge cases follow from this. Reselecting the same tool does not fire. Switching from one range shape to another does fire for the first one and then re-arms. A test should check all three: leaving a range tool early fires exactly once, leaving after the range was delivered does not fire, and reselecting the same tool stays quiet.